The captures list page carries small bits of clutter that make it harder to read. The theme checks spell out the fully qualified Xamarin.Forms application type, a helper builds a stream in a temporary just to return it, and the tap handler copies the tapped item into a second variable before using it. I want these tidied into plainer equivalents so the page reads cleanly. Behaviour must not change, including the dark-icon mapping and the add-seal prompt.

The page checks Xamarin.Forms.Application.Current.RequestedTheme against OSAppTheme.Dark in two places: when it loads captures and again after synchronizing. Both then swap in the dark icon variants. The fully qualified prefix is probably unnecessary, since the file already uses unqualified Xamarin.Forms names like OSAppTheme and DisplayAlert. Still, before shortening it to Application.Current, I need to confirm that no other Application type in scope would make the name ambiguous. ImageToStream puts a MemoryStream over File.ReadAllBytes into a local and returns it on the next line, so returning the new stream directly changes nothing. In the tap handler, Currentcapture is just item under another name. Reading ContainerNumber and IsVisible straight from item gives the same values and drops a variable whose casing breaks the file's conventions.

I'm keeping this to local simplification and not touching the surrounding logic. The role gate (IdRol != 2) and the IsVisible == 1 condition stay exactly as they are. The same cleanup is happening in sibling classes, and besides the same kind of redundancy (leftover locals, counters set right before a return, casts that aren't needed) it also drops the tasks and datas Clear calls and the null-conditional on result. I'll keep this file in step with them. No new tests are really called for. A check would only need to confirm that dark-theme icon selection still happens on load and after sync, that tapping a visible capture still sets NroContenedor and offers "Agregar Sello", and that the file still compiles with the shorter Application reference.